Attendance calculation breaks for an employee whose code contains an apostrophe, such as T06'Q, and also when the creator name has one. Punches are not found and the day's shifts come out wrong or not at all. Such codes should work exactly like ordinary ones: each shift picks up its own clock-in and clock-out punches, and an empty window stays empty.

Today the calculation builds its queries by pasting strFEmpId and FCreator between single quotes, both in the join of kqCalculate_Temp_kqPaiBanResult_New with kqCalculate_Temp_kqResult and in the lookups against kqCalculate_Temp_kqSource. A quote inside either value ends the literal early, so the statement fails or matches nothing. I am passing both values to SqlRobinHelp.ExecuteDataset as arguments referenced as @p0 and @p1, not just doubling the quotes. The test helper already binds values as @p0, so this style probably fits the helper, and with parameters the values reach the filter unchanged. The date bounds such as strFSbMinTime and strFSbMaxTime are formatted values, not free text, so I leave them concatenated for now. Every query in this path that filters on employee or creator has to change the same way, and I still need to check the ones further down for any I miss.

The test should use a quoted code that is also the creator, so that both parameters are exercised together. It sets up two shifts on 2026-06-03 with punches at 07:50, 12:05 and 18:05. It asserts that shift 1 gets 07:50 and 12:05. It also asserts that shift 2, with no punch in its clock-in window, keeps none of shift 1's and shows only the 18:05 clock-out.